On the page with the live graph, starting a new run leaves the previous run's points on the plot, and the axes keep the old ranges. The refresh timer also keeps ticking while the page is hidden. Each run should start from a clean graph. The timer should pause while the page is off screen and pick up again on return only if it was running before.

Right now the start handler resets m_start_time to DateTime.Now and enables m_refresh_timer, but it leaves msg10_graph_linear alone. The two LineSeries keep their points from the last run, so new samples measured from a fresh time origin get drawn on top of the old trace. The axes also stay zoomed or panned from before. I'll clear the points of both series before enabling the timer, call ResetAllAxes, and then InvalidatePlot(true) so the empty graph shows at once. The loop runs over indices 0 and 1, which assumes the model holds at least two series and that both are LineSeries. That needs checking against where the model is built.

For the page life cycle, the timer keeps firing every 250 ms even when the page is off screen, which wastes work. In OnDisappearing I'll record whether the timer is enabled in a new m_timer_was_running field and then disable it. OnAppearing turns it back on only if it was running, so a run the user never started doesn't begin just from navigating. A test should check that a second start leaves only new points, and that hiding and showing the page keeps the timer in the state it was in.